When a background job is restarted or replaced, a previous worker that finishes or gets disposed late still clears the abort state and updates the spinner, overwriting the newer job's state. Also, a failed worker crashes when the client service was never initialized. Stale workers should leave shared state alone.

Two handlers, the disposed handler and worker_RunWorkerCompleted, detach themselves from the sender; the disposed handler then unconditionally calls ClearAbortWorker and invokes UI updates on the main thread through ConfigurationService.CurrentRootInvoker, while worker_RunWorkerCompleted sets RootWindow.SpinnerText directly when e.Error is set. They never check whether the sender is still the current backgroundWork. So if a new worker has already been assigned, the old one's late completion or disposal resets abort state and touches the spinner for the wrong job. I'll return early in both handlers when backgroundWork is non-null and differs from the sender, but only after unsubscribing, so the old worker still gets detached. If backgroundWork is null, I let the handler run as before.

Separately, the error branch reads ClientService.Default.RootWindow directly, and the existing comment admits it throws when Init was never called. Switching to ClientService.Default?.RootWindow skips the message instead; I'll correct that comment too. Tests should cover a stale worker completing after replacement leaving the abort state and spinner untouched, and an errored completion with no initialized client service not throwing.